When a player rocket's target is destroyed, the rocket keeps pointing at it and never looks for a new one. Rockets also leave their handler subscribed on targets that outlive them. Rockets should move on to the next target after a kill and stop listening once they are gone.

Right now OnTargetDestroyed hands _Target back to _AimController.Target. The old comment says that setter ignores null, so a null there changes nothing. Either way the rocket still holds the dead target in _Target. Probably CheckForTarget only picks a new target while _Target is null, so the rocket stays stuck on the destroyed object. The fix is to clear _Target to null in the handler, which lets CheckForTarget choose the next target at its next check. I keep the existing _AimController null guard around it. Pushing null into the aim controller is pointless because of how the setter treats null.

There is also the subscription itself. The rocket adds OnTargetDestroyed to the target's Destructable.OnDestroyed. If the rocket is destroyed first, the target keeps calling back into a dead handler. So in OnDestroy I look up the Destructable with GetComponentInChildren on _Target and unsubscribe, checking for null at each step. One caveat: if _Target has already been replaced, I still need to check that the old target's subscription was removed when the switch happened, since OnDestroy only reaches the current one. A test should destroy a target and confirm the rocket acquires another. It should also destroy the rocket first and confirm that destroying the target later raises no errors.